On the MetalFX sprite effect, the "received shadow" option behaves backwards. Turning it on stops the sprite from receiving shadows, and turning it off makes it receive them. Separately, assigning a forced material does not register as a shader change, so the override is not tracked as applied. Both should behave as their settings say.

In the shadow setup, the branch for ReceivedShadow == true sets CanvasSpriteRenderer.receiveShadows to false, and the else branch sets it to true. So the renderer flag is the opposite of the user's choice. The rest of each branch already looks right: the receiving branch uses renderQueue 37, and the non-receiving branch uses 190 with _DstBlend 0. I only swap the two boolean values and leave the queue and blend settings alone. The existing comment still applies: renderQueue lives on the shared material, so other renderers using it also change draw order.

The Force Material block runs when ShaderChange == 0 and ForceMaterial != null, then sets ShaderChange = 0, which does nothing. It should set it to 1 so the forced material counts as applied. I'd still like to check what else reads ShaderChange, to confirm that 1 is the value it expects. A test should check that receiveShadows matches ReceivedShadow in both states, and that ShaderChange becomes 1 after ForceMaterial is assigned.